When a remote player hosts a battle room, the backend never hears that the room is still alive, so the offer only expires on its own. The offer should stay listed while the host remains, then expire once the host leaves, so that random match no longer joins abandoned rooms.

Today, when the remote side creates a room through PhotonHost.CreateRemoteRoom, it sets the room's properties and the car, and that is all. Nothing tells the backend afterwards that the host is still there. The server's offer list therefore can't tell a live host from a departed one. The test I want shows Alice's offer in the list, has her leave, waits past BattleExpirationTime plus UpdateOnlineInfoFrequency, and then expects the offer to be gone, with BattlesList.RandomMatch opening our own room, unclosed and hosted by us.

I'll add a small MonoBehaviour on its own GameObject, created only in the room-creating branch and holding the room JsonData. Every BattlesRefreshFrequency it calls game/update_room/ as Account. It destroys itself when Player is null or the reply's "r" is not "1". That covers both the host leaving and the room being closed. I'm using a component with InvokeRepeating, like the existing Beat, rather than adding a timer to the static class. That way the refreshing stops when its object is destroyed.